The compare dialog that shows two board or schematic files side by side no longer compiles. Its preview code passes named arguments that the file-preview and board-rectangle constructors do not accept. It also uses the names AbstractData and Line, which now resolve to more than one type. Until this is fixed, the diff window cannot be built, and users cannot compare two files or see the marked difference areas. The wanted outcome is that the dialog builds again and behaves as intended: both file previews are labelled as first and second target, and every difference area is outlined on each preview.

Today `_update_show_pcb_preview` and `_update_show_sch_preview` each build two `ImportableFilePreviewArgument` values, with `isSource: true` for the first file and `isSource: false` for the second. The board path also turns every `RectangleL` in `diff_rectangles` into a `Data.PCB.Rectangle`. It does this three times, once per view ("Diff1", "Diff2", "Diff3"), so no view shares a rectangle object with another. The sixth argument of each rectangle is written as `isFill: false`. The schematic path outlines each region as four solid lines.

The compile failures have two sources. First, the constructors name their parameters differently from the call sites. The preview argument's flag is `is_target_1`, not `isSource`, and the rectangle's boolean in that position is `mirror`, not `isFill`. In C# a wrong argument name is a hard error even when the position is right. Second, `AbstractData` and `Line` are ambiguous between the namespaces this file imports. The board preview objects are `Renrano.Data.PCB.AbstractData`, and the schematic marks are `Renrano.Data.Line`. The competing types probably come from another imported Renrano namespace, but I still need to check exactly which one collides.

For the argument names, I keep named arguments and only correct the names to `is_target_1` and `mirror`. I could drop the names and pass plain positional `true`/`false`, but a bare boolean in the middle of eleven rectangle arguments is hard to read, and the name is what stops a future reordering from going unnoticed. The values do not change. The first file still passes true and the second false, and the diff rectangles still pass false. Read with the real parameter name, that false means "not mirrored", which is what a difference outline wants. I am not going to assume anything about fill that the constructor does not say.

For the ambiguity, I add file-level using aliases (`AbstractData = Renrano.Data.PCB.AbstractData`, `Line = Renrano.Data.Line`) instead of fully qualifying each use. The names appear in several declarations in both preview methods, and qualifying each one would clutter them. Removing a whole using directive would risk breaking other references in this large dialog. The same kind of collision is being fixed elsewhere: the board import file gets an `AbstractData` alias and qualifies `Entity` as `Renrano.Data.PCB.Entity`, and its gerber output layer items get a real `ExportLayerAssignItem` type in place of the unclear `cd`. The new `DiffMark` type also refers to `Line` and to `Renrano.Data.PCB.Rectangle`, so its imports need the same care.

There are edge cases to keep. An empty `diff_rectangles` must still produce three empty arrays and valid preview arguments, and the `Select` calls handle that already. Each view must keep its own rectangle instances, because a shared object between the two single previews and the superposition preview is exactly what the three arrays avoid. The arguments `0L, 1` and the view labels stay as they are.

A test should check three things. Both preview methods set `ImportFile1PreviewArgument` with the target-1 flag true and `ImportFile2PreviewArgument` with it false, each carrying the right `TargetName`. The board path yields three arrays of the same length as `diff_rectangles`, with matching width, height, X and Y and with no instance shared between arrays. The schematic marks are `Renrano.Data.Line` objects that close each region in four segments.